The up-down extenders compare the hit code against UpDownHitCode.Nowhere, but the shared enums spell the "no part hit" value NoWhere, as ScrollBarHitCode.NoWhere does. The extenders should use the same spelling so the code agrees with the enum it compares against and builds consistently.

In the mouse-down and mouse-up handling, the code sets or clears the Pressed flag in _mouseState. Only when _hitCode is not the "nowhere" value does it call RedrawControl with Pressed or Normal. A press away from both buttons changes only the flag. The comparisons use the member name Nowhere. The scroll bar code, such as HScrollBarExtender and ScrollableControl32Extender, already uses ScrollBarHitCode.NoWhere. The up-down comparisons should use NoWhere to match. The UpDownHitCode definition itself still needs a check, so that NoWhere is the member it declares and not a second alias.

The fix is only a rename at each comparison. The alternative would be to keep Nowhere and add an alias in the enum, but a second name for the same value would be confusing, so I use the single spelling. The sibling up-down extender makes the same two comparisons and needs the same edit. I should also search the project for any other use of UpDownHitCode.Nowhere. Behaviour does not change. A test should still confirm that pressing and releasing over a button redraws it, and that pressing off both buttons only toggles the flag.